The gusset X-axis offset for the filler bolt always uses the first diagonal's bolt distance, whatever diagonal is being processed. As a result, bolts for the second and third diagonals are placed at the wrong position. Each diagonal should use its own configured bolt distance.

In this block, vectGussetXAxis is scaled by fillerData.dDistBoltDiag1 when that value is non-zero, and the scaled vector is then added to point1. point1 is copied into point2, and point2 is projected onto planeBolt along that same vector. The comment says other places add this vector again and rely on the offset. The code already knows which diagonal it is handling through nDiagIndex, and fillerData also carries dDistBoltDiag2 and dDistBoltDiag3. The hardcoded Diag1 is therefore simply the wrong field for indices 2 and 3.

I'll pick the distance from nDiagIndex into a local. The pick maps 1 to Diag1, 2 to Diag2, and anything else to Diag3. The existing zero check stays, so a zero distance still leaves the axis as a unit vector. An nDiagIndex outside 1 to 3 would silently fall through to Diag3, which is probably acceptable but worth confirming with the callers. A test should use distinct distances per diagonal and check that point1 for each diagonal is offset by that diagonal's own value.